At a butt joint, the layer pass/stop rule in the wall join analysis is backwards. A layer runs through layers of its own or higher priority and stops at lower ones, and core layers are stopped by any finish outside the core. The rule should match LayersByPriorityJoiner so that the connected layer it reports is the right one.

Right now `CanPass` returns false whenever the row layer is in the core boundary and the column layer is not. Otherwise it lets the row layer pass when the column's function number is less than or equal to its own. Both parts are inverted against the priority rule. A lower function number means higher priority (Structure 1, Substrate 2, ...), so a layer has to stop at a number not above its own and pass only through strictly higher numbers. A core layer has to pass through everything outside the core, not be stopped by it. I am flipping both branches rather than adding a separate path, because the structure of the check is already right. The doc comment on `RowPassesColumn` has to say the same thing. Non-core against core, and core against core, still fall through to the number comparison.

The test should pin down what a butting core layer stops at, seen from each side of the through wall. From the exterior, substrate passes Finish2 and stops at substrate, because the numbers are equal. Structure passes both finish and substrate and stops at structure. From the interior, substrate passes Finish1 and stops at structure, which comes first and has higher priority. In every case the stop is a core layer.